Two car screens show the user's cars with the same list. Each of them sets up that list on its own: it picks a layout, builds the adapter from the shared factory, hangs it on the RecyclerView and ties the view-holder cleanup to the view's lifetime. The copies can drift apart. A screen that forgets the cleanup step leaks view-holder bindings after its view is destroyed. Wiring the car list should be one step that every screen gets right the same way.

Today `UserCarsAdapter.Create` only builds the `ObservableRecyclerAdapter`. Each fragment then sets a `LinearLayoutManager` from its own `Context`, sets the adapter and calls `DisposeViewHolders().AutoDisposeOnDestroy(ViewLifecycleOwner)`. Those four lines are the same in both callers except for the click action. I am replacing `Create` with `Attach(recyclerView, viewModel, onCarClick, owner)`, which does all of it. The layout manager takes its context from the RecyclerView rather than the fragment, which is the same context in practice. I take the lifecycle owner as `ILifecycleOwner` instead of a fragment, so callers pass `ViewLifecycleOwner` and not the fragment's own lifecycle. That matters because the view can be destroyed and recreated while the fragment lives on.

The method returns nothing, since neither caller uses the adapter afterwards. If some other code still calls `Create`, it will need a look; I expect only these two fragments use it. The adapter's file needs usings for `AndroidX.Lifecycle` and `AndroidX.RecyclerView.Widget`. In the selection fragment I am also moving the add-car popup code into a small `AddCarPopup` helper, which lets me drop that file's `AppCompat` using. A test or manual check should confirm that both screens still list the cars with the add-new item type. It should also confirm that clicks still reach `SelectCar` or `EditCarClick`, and that the view holders are disposed when the view is destroyed, for example after leaving and returning to the screen.